The worker tests' console helper builds task records by hand and writes them straight to the task table. Tasks made this way are not what the console's wizards produce, so mistakes in the wizards' task-building code and in how the worker reads those tasks go unnoticed. There is also no way to test the setting-data jobs (retrieve backup, delete setting data, distribute setting data). The helper should register every task as the wizards and the confirm page do. It should also attach setting-data files and read back stored backups, so a test can drive a backup across two devices and check what was stored.

Today RegisterApplicationTask and RegisterDistribute fill in StartTask, StopTask, UninstallTask, InstallTask or UpdateLicenseTask objects themselves. They add a registered task through Register, then Store sets id, user, language, notification and mail and calls the data-access task BLL directly. It even removes a leftover row with the same id first. None of the DamUiLibrary logic runs. Whatever StartApplication, InstallApplication and the others put into the task (target device shapes, group lists, licence rows, ticked keys) is bypassed. A test passing against this only shows that the worker handles hand-made records.

I want each helper to do what its wizard does. NewTask sets up a TaskData carrying the right Task subclass, the user, the type and a short random name. Devices turns ids into the SelectDeviceData_ipv6 list the device step returns. Applications looks each application up in the library. The wizard class's SetTaskData then fills the task, and Confirm does the confirm page's work. It adds the immediate RegisteredTaskInfo, puts the returned id on the task, sets notification, language and mail, and saves through TaskLogic.SetTaskData. I drop the direct BLL and the TaskBll alias. One thing to check is whether TaskLogic copes with a stale row left by a wiped run directory, which the old Store handled itself.

For install and licence update, the licence step is a Hashtable of licence lists plus a list of ticked keys. The keys come from DamUIUtility.ConcatAppTypeAndAppKeyAndDevID with the APPLICATION type, the app key and the device id. A licence id of 0 means no licence entry, but the row is still ticked. Going through the real code exposes that InstallApplication set LicenseSelectFlag only when a licence existed, so a ticked row without one was added with the flag false. The flag has to be set for every ticked row.

Then I add the setting-data helpers. RegisterSettingDataTask covers retrieve backup and delete setting data. A null app list means all applications, and the BackupType says which kinds. RegisterDistributeSetting reads the backup through BackupLogic and hands it to the wizard's DistributeSettingData, which I alias to avoid a name clash. AttachSettingDataFile builds a small setting-data definition text and runs it through ApplicationLogic's analyse and save, as the application list does. It returns the result name, so a test can assert "Success". Backups lists a device's backup ids newest first. BackupSettingData turns a backup's LEA data into "application=data" strings.

These jobs also run into more worker problems. The backup target selection tests for a BackupType.LEA bit, but the wizard asks for Configuration. The target-side checks compare against combinations of Configuration, Preference and LEA where single flags are meant. The worker's command data also lacks the device's WLS, Eagle, supported-service and schema-version details, so those must be read from the stored device. All of this likely needs a look beyond these spots too.

The first test should install one application with a setting-data file on both devices and give each device different setting data. It then runs a retrieve backup for Configuration and Preference on that application. It should pin down that the run ends "S" and both devices report Success. The newest backup of each device must hold exactly that device's data under the application id, so backups are kept per device.